The fixed AOM calibration lookup breaks on machines whose regional settings use a comma as the decimal separator. A value like "10.0" in the calibration file is misread or rejected, and the command comes out as "L1D0,50" where the device expects "L1D0.50". Files and commands must use a dot whatever the OS culture is. Separately, asking for a transmission below the first calibration point does not extrapolate from the first segment. It should do that, just as values above the data use the last two points.

Right now ParseRawFile reads both columns of the fixed region with plain double.TryParse, and the command builder formats transPower with ToString("F2"). Both use the current culture. Under de-DE the dot is a group separator, so "10.0" probably parses as the wrong number or fails, and the "F2" output gets a comma. The calibration file and the L1D command are fixed machine formats, not user-facing text. So I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format with the invariant culture too. Forcing the culture at each call is better than setting CurrentCulture globally, which would leak into the host application. NumberStyles.Float still allows a sign, an exponent and surrounding whitespace, but it drops thousands separators, which these files should never contain.

The second problem is in Interpolate1DForY. Its loop picks a segment where ycord lies in [yAxis[i], yAxis[i+1]), and past the end it falls back to the last two points. Nothing catches a ycord below yAxis[0], so that case probably ends up on the wrong segment or gets no bracketing segment at all. I will widen the bracketing condition so that when i == 0 and ycord < yAxis[0], it selects indices 0 and 1. The existing line arithmetic then extrapolates downward from the first segment. The flat-segment rule that yields 0 stays as it is, and I will update the summary to describe the lower extrapolation.

A test should run under de-DE and load powers 1 to 4 with values 10.0, 20, 60 and 100, so the first value contains a dot. It should assert that the parse succeeds, and that requesting 5 % gives "L1D0.50": half a power unit down the first segment, with a dot separator. It must restore CurrentCulture in a finally block.